The window component's initialization script no longer matches the project's own HTML rendering modes. It still refers to the old names for writing only the opening and only the closing part of a script element, so it stops compiling. It should build again and still emit one complete script block around the client object.

Today WriteInitializationScript builds a ScriptElement and writes its opening tag using RenderMode.Start. It then lets the ClientSideObjectWriterFactory write the tTORDAZAWindow object with wndHeight and titleWindow, and closes with RenderMode.End. The RenderMode enum in Framework.Project.Web.Mvc.Html now probably uses different member names, so these references break. I could add the old names back as aliases, but that would leave two names for the same mode, so I'd rather move every caller to the new ones. The `using Telerik.Web.Script` directive probably isn't needed by anything here, since RenderMode is always fully qualified, so I'll drop it.

The mapping matters. The opening call must become Starting and the closing call Ended. A single-call mode such as NormalWithValue would write a closed element before the object writer runs and leave the script outside any tag. The group box needs the same pair, and so does the DevExpress container div. The script component and the uploader render in one call and move to NormalWithValue. A test should check that the window output is a single script block: it opens with the tag, contains the tTORDAZAWindow initialization, and ends with the closing tag.